The dividend pay-date lookup command still uses the old provider and enum names: Yahoo as the quote type and StructuredData as a confidence. These names are being replaced project-wide with provider-neutral ones (Stock, Exact). This command should follow so it keeps compiling and behaving the same.

Today CanExecute on CommandFindDividendPayDate enables the command only when the position's QuoteType is QuoteProviderType.Yahoo and no lookup is in progress. The confidence-to-label switch maps DividendPayDateLookupConfidence.StructuredData to "exact". The enums are being renamed: quote types now describe the asset class (Stock, Crypto) rather than one vendor. That fits because stock quotes can come from more than one provider, with Yahoo only the default. The structured-data confidence becomes Exact. Other commands and the dividend chart builder get the same rename, so this file has to follow or it will not build.

I keep the meaning the same. Stock positions qualify, the single-lookup guard stays, and the labels "exact", "suggested" and "estimated" stay as they are. A test should check that a Stock position enables the command and a Crypto one does not. It should also check that Exact maps to "exact". Saved portfolios that store the old enum names probably need a check that they still load.